The check-in page model's using list has grown stale. Several namespaces are imported but not referenced. `InfantGender` is probably ambiguous between two imported namespaces. The goal is a tidy import list where `InfantGender` always means the check-in model type, so the file builds cleanly and is easier to maintain.

This file imports `SyneRen.Core.Interfaces.Services`, `SyneRen.Core.ViewModels`, `SyneRen.Infrastructure.Constants` and `SyneRen.Mobile.Core.Interfaces.Services`. As far as I can tell, nothing in the file still uses them. I'll drop them, but first I need to check the body of the class. If any service interface or constant from those namespaces is still referenced, removing its using would break the build.

The code refers to `InfantGender` unqualified. Another imported namespace probably also has a type with that name. Fully qualifying every use would work, but a single alias, `InfantGender = SyneRen.Core.Models.CheckIn.InfantGender`, keeps the call sites as they are and makes the choice explicit. Sibling files in this cleanup use the same alias pattern. There is no behavior to test. The check is that the project compiles with no ambiguity or unused-using warnings for this file, and that check-in flows handling infant gender still work.